The organization sync command reads the organization and organization-member tables through double casts. It casts the result of GetTableDataAsync to a typed Task, awaits it, then casts the awaited value to a list again. This hides what the data access call actually returns and adds noise. It could also turn a future signature change into a runtime cast failure instead of a compile error. The reads should stay behaviourally the same but be plain, type-checked awaits.

Right now each table read does three things. It casts the return of dataAccess.GetTableDataAsync to Task<List<Dictionary<object, object>>>, awaits that into taskItem or taskItem2, and then casts the awaited value to List<Dictionary<object, object>> again before use. The second cast is redundant because the awaited value already has that type. The first cast is probably redundant too, if GetTableDataAsync already returns a typed task. I still need to confirm its declared return type. If it returned a plain object, an uncast await would not compile. The casts only move any mismatch from build time to run time.

I'll await the call directly and bind the results to orgTable and orgMemberTable. That way the compiler infers the types and the temporaries go away. Everything downstream stays the same: GetCacheOrgTableDic, the Count comparison that sets HasEmptyRow, and GetCacheOrgMemberTableDic. So behaviour should not change. A test should mock the data access layer to return rows for both tables. It should include a duplicate or empty row so the cached dictionary is smaller than the table, and check that HasEmptyRow still gets set.